The kill-process command leaves every Process object it obtains for a process name undisposed, both when all kills succeed and when one throws. Each one holds an OS handle that is never released. Those handles should always be freed, and the current behavior of killing processes and reporting errors should stay the same.

Right now the handler gets an array of processes for processName, logs how many it found, and calls Kill on each in a foreach. Nothing ever disposes those Process objects, so their handles wait for the finalizer. The comment points out that Kill can throw. When it does, the loop stops and the whole command fails, and the remaining objects are left behind as well. I want to keep that fail-fast behavior because the comment describes it as intended, so I'm not catching per process.

I'll wrap the kill loop in try/finally and dispose every element of processes in the finally block, including ones that were never reached. A using per iteration would miss the ones after a throw, which is why the cleanup loops over the whole array. An empty array still works fine. A test should check that the exception still surfaces when Kill fails and that the success path is unchanged.